Firing the harpoon again while a pull is still in progress leaves the earlier pull running. Both pulls move the diver at once. An earlier miss flash can also hide the new line early. A fresh shot should fully take over: the diver heads only to the newest target, and the line stays visible for that pull.

Right now, once the harpoon is enabled, each left click calls FireHarpoon. On a hit, that draws the line with ShowHarpoonLine and calls StartCoroutine(PullToTarget(hit.point)). Nothing stops a pull that is already running, and the old comment even states that earlier pulls keep going alongside the new one. Two PullToTarget coroutines then fight over the transform. A leftover line-flash coroutine from a miss, or the end of the old pull, can probably disable harpoonLine while the new pull is still underway.

The simplest fix is to call StopAllCoroutines just before starting the new pull. That clears both stale pulls and flashes without tracking separate Coroutine handles. Keeping those handles is the other option the code suggests, but it needs more state. I still need to check that this component runs no other coroutine that must survive, and what the miss branch should do. A test should fire toward one target, turn the diver around mid-pull and fire at a second target. It should then check that the line is still on a few frames later, and that once the pull finishes the line is off and the diver has ended up near the second target only.